Closing the capture window with the title bar's close button leaves the video playing and any recording running, unlike Cancel, which stops both. Loading another file also seems to keep the previous capture's data around. Both should release playback, recording and frames cleanly.

Today the window starts `playDispatcher` in its constructor, and Cancel stops the `captrue` control and the recording. A close from the title bar skips that path, so the VLC player and the recording outlive the window. I'm handling `Closed` instead of copying the Cancel logic, so every way of closing goes through the same cleanup. If Cancel itself closes the window, the cleanup runs twice. `Stop` on the control is null-tolerant and clears its held frame, but `StopRecording` still needs a check that a second call is harmless. In the load path, the old capture info should be released before `InitLcdUI` rebuilds the frames for the current configs and selection. That way nothing from the previous file remains.

The control now owns the video frame that `CaptrueFrameBitmap` returns. It disposes that frame on the next call or on `Stop`. Callers in this window, especially the recording, must copy a frame rather than keep or dispose it. That needs a look. Tests should check that a title-bar close stops playback and ends recording, and that loading twice doesn't keep stale frames.